The folder picker always reads and returns paths under the bare device root "\", so it cannot be aimed at another root, for example a temporary folder during automated tests. Closing it with a choice also does not clearly report success to the caller. The picker should list folders under the device's configured root and return that root plus the chosen path. A non-cancelled close should show as OK, matching the file browser and file saver.

Right now DirBrowser fills its tree by calling addDirs("\\", parent). On close it stores dir as FullPath.Substring(9) plus a trailing backslash. The 9 characters are the "My Device" label, so the result is something like "\Windows\Fonts\", or "\" for the root node. Because everything is hardwired to "\", the dialog can only ever see the real filesystem root. Callers that check ShowDialog's result also get nothing explicit when the user confirms. I'm putting Device.root in front of both the starting path for addDirs and the stored dir. The other file dialogs take the same approach, which keeps one configurable root everywhere rather than a parameter per form. On a device, Device.root is probably empty, so the paths stay the same there. The doc comment on dir needs to describe the new form.

In the confirming branch I also set DialogResult to OK, so ShowDialog returns OK. The cancelled path is left alone. A test should point the root at an empty temp folder and create nested folders in it. It should then pick one with the subfolders box checked and assert three things: OK comes back, dir resolves to root plus that folder, and subs is true.